The UI builder code repeats the same small helpers in several places. The game panels keep a private get-or-add routine for buttons, the HUD builder has its own generic sprite factory, and the shared helpers have a separate sliced-sprite variant. This duplication makes the builders inconsistent and easy to let drift apart. I want one shared way to fetch-or-attach a component and to create typed sprites, used the same way by every panel builder.

Today GamePanels has its own UIButtonOn, which does GetComponent<UIButton>() ?? AddComponent<UIButton>(). It uses this for the popup's cancelButton, confirmNo and bindingsButton, and for the repair panel's yesButton. Common.Clips repeats the same pattern for Animation. The `??` operator compares against a real C# null rather than going through Unity's overloaded equality, so this form may not behave as intended for Unity objects. That is one more reason to have a single implementation. I'll route the GamePanels call sites through Common.Comp<UIButton> and have Clips use Comp<Animation> as well. I need to check that Comp does its null test in a way Unity objects respect.

I'm doing the sprite side in the same pass. Common.Sliced and the HUD builder's private Sprite<T>, which returned a GameObject, fold into a public generic Common.Sprite<T> that returns the typed sprite. The non-generic Sprite then forwards to it. Every Sliced caller in the social, leaderboard, options and shed builders becomes Sprite<UISlicedSprite>. HUD callers stop doing GetComponent<UISprite>() and take .gameObject when they need the object. A test should confirm that each popup and repair field ends up pointing at the same UIButton that sits on its button object, whether Common.Button already attached one or not. It should also confirm the sprites come out with the right type and spriteName.